The runtime policy kind names "Host" and "Provider" don't say what distinguishes the two policies: whether the host controls the runtime or the provider configures it. Rename the kinds to say this, and make serialized policies carry the same names so the kind and the JSON tag stay consistent.

LlmAgentRuntimePolicy is polymorphic in System.Text.Json. Its JsonDerivedType attributes take their discriminators from nameof(LlmAgentRuntimePolicyKind.Host) and nameof(LlmAgentRuntimePolicyKind.Provider), so the tags "Host" and "Provider" always equal the enum member names. Capabilities are about to advertise SupportedRuntimePolicies as a set of LlmAgentRuntimePolicyKind. That makes the kind names public, so they should describe the policy: HostControlled for LlmAgentHostRuntimePolicy and ProviderConfigured for LlmAgentProviderRuntimePolicy.

When the enum members are renamed, the old nameof references stop compiling, so the attributes have to change too. I could hard-code the old "Host"/"Provider" strings to keep the existing wire format. I'd rather keep nameof so the discriminator can never drift from the kind. The cost is that the JSON tag changes. Any stored or in-flight payloads tagged "Host" or "Provider" will probably stop deserializing, so I still need to check whether anything persists these. I also need to update every other reference to the old member names. Tests should cover three things: a round trip of each subtype, the emitted discriminator matching the enum member name, and a payload with the old tag being rejected.